The skill learn model holds stale data after it refreshes. The talent skill info is built once and never updated, so later level or equip changes to the talent skill don't show up. Also, initialising passive skills again appends the career's passive skills a second time, which leaves duplicate entries. Each refresh should reflect the current server skill data and the current career's passive skill config, with nothing carried over from before.

In the skill refresh, _skillTotalLv is reset to zero before walking the skillmap enumerator. _talentSkillLevelInfo, however, is only assigned when it is still null and the config's SubType is SkillTallent. Once set, it stays set, so every later refresh skips it. The talent skill's level or equip state then stays as it was the first time. The fix is to clear _talentSkillLevelInfo to null right next to the _skillTotalLv reset. Then the existing null check picks the first talent skill in the map again on each pass. I'm keeping that "first one wins" check instead of letting the last talent skill overwrite it, because that keeps today's choice when more than one talent entry exists. If the map holds no talent skill, the field now ends up null after a refresh. Callers that read it probably need a look to confirm they handle null.

InitPassiveSkills clears _passiveSkillCfgs but only appends to _allPassiveSkills and _place2PassiveSkillDic. Running it twice therefore duplicates list entries, and it keeps the old per-place data, including entries from a previous career. I'll clear both collections at the top along with _passiveSkillCfgs. I'll also update the comments that describe the old build-once and append-only behaviour.

Tests should call the refresh twice with a changed talent skill level and check that the new level is visible. They should call InitPassiveSkills twice and check that the counts in _allPassiveSkills and _place2PassiveSkillDic match a single run. They should also check that switching career leaves no passive skills from the earlier career.